When the mark-state section keyword checker is given a mask ROM body, the declaration-name checker it uses internally never receives that body. Declaration names in that section are therefore checked without the body's context, which can misclassify tokens in IntelliSense. The body set on the section checker should reach its inner checkers.

Right now MarkStateSectionKeywordChecker builds its checkers list in the constructor by adding an anonymous new DeclarationNameTokenChecker. Its own Body is a plain auto-property, so setting it stores the IMaskRom and nothing more. The DeclarationNameTokenChecker has a Body property of its own, and it is never assigned here, so it probably works against a null or stale body whenever the section checker delegates to it. I want the section checker's Body to stay the single point of configuration, so callers don't have to dig into the list.

The plan is to keep the declaration checker in its own field, add that same instance to the list, and give Body a backing field with a setter that also pushes the value into declarationChecker.Body. Setting it again, null included, simply overwrites the inner value, so the two never drift apart. Making the inner checker pull the body from its parent would mean changing that class, which is more invasive than a forwarding setter. If other checkers with a Body are added to the list later, they will need the same forwarding. A test should set Body on the section checker and check that the declaration checker sees the same instance. It should also cover reassignment to a different body.